The silent FTD configuration wizard no longer builds against the current FTD configuration interop library. That library now reports results with different status values, where success, "not found" and "found" have new names. It also hands back scope CLSIDs as an enumerator of scope info records, not a plain string array. The wizard should build again and keep its behaviour: stop with the library's last error message on any failure, add the local machine when it is not yet in the system, and still trace the known scope CLSIDs. Main also needs a COM class to create the admin loader.

Every configuration step in this file except ConfigureTopologySD calls into m_oConfigurationClass and compares the returned FTDConfigErrors value against FTDE_NONE. On a mismatch it throws an Exception built from LastErrorMessage. IsLocalMachineInSystem is the one three-way case. FTDE_NOTFOUND leads to AddComputerWithToken, FTDE_FOUND continues, and anything else throws. The same pattern appears in WTPerDirectoryConfiguration, WTSwitchToLocalServer, the switch back to the original server, and WTInitializeForScope. The interop library no longer has these FTDE_ names, so none of this compiles.

From the library's new enum, success is now enOK. For IsLocalMachineInSystem, the former found and not-found results line up with enTRUE and enFALSE. The mapping I keep is enFALSE meaning add the computer and enTRUE meaning continue, with any other value still treated as an error. The comment above that branch still talks about NOTFOUND and FOUND. It still reads correctly as a description of meaning, so I leave it. The initial values of the local result variables also move from FTDE_NONE to enOK. I am renaming constants only, not changing control flow. Wrapping the old names in a compatibility layer would hide the library's real vocabulary, so I don't do that.

The second break is ScopeCLSIDEnumerator. It used to return a string[], and arrayScopeClsid exists only for tracing. It now returns an IEnumerator whose items are FTD_SCOPE_INFO, with the GUID string in m_strGUID. I want to keep arrayScopeClsid as a string array so any tracing that reads it later still works. So I collect the GUIDs into an ArrayList and turn that into a string[] with ToArray(typeof(string)).

This enumerator is unusual. As far as I can tell from the library, Current already holds the first scope before MoveNext is ever called. A normal while (MoveNext()) loop would therefore skip the first entry. I use a do/while that reads Current first and then advances, and I put a comment next to it explaining why. This depends entirely on how the library behaves. If the library follows the usual IEnumerator contract, or returns no scopes at all, reading Current first would throw or pick up a bogus entry. That needs checking against the library, and probably against a machine with no scopes configured.

Separately, Main needs to create the admin loader through COM and use it as IRnaAdminLdr, the private interface already declared here with CheckIfAdmin. For that I declare a private nested class marked ComImport, using the loader's CLSID, 8930D84F-E7A3-4747-9D86-0BBCDF954720. It has an empty body, so `new` on it goes through COM activation and the result can be cast to IRnaAdminLdr. I still need to confirm that Main instantiates this class and casts it, and that the GUID matches the registered loader.

Tests should check three things. First, each step that returns something other than enOK throws with LastErrorMessage. Second, IsLocalMachineInSystem returning enFALSE calls AddComputerWithToken, enTRUE skips it, and any other value throws. Third, the scope trace array holds exactly the GUIDs the enumerator yields, including the first one and without duplicating the last. If possible, another test should run the enumerator with zero scopes to see whether the do/while holds up.